After the final fate level-up succeeds, the click-blocking overlay never goes away. The ring rightly stops responding, but the rest of the fate screen stays frozen too. The overlay should be cleared at max level so the screen can be used and left normally.

When the player levels up, the controller turns on mOverlay to block clicks until the server replies, then calls mFateModel.DoFateLevelUp(). On failure, OnUpFateLevelDefail removes the overlay. On success it is supposed to come off in OnFinishMoveBall. But MoveFateBall has an early return: when mFateLevel is greater than the last XmlFate entry's fate_level, it returns with mIsCanClick still false. The ring is meant to stay still there. Because of that return, the path that would clear the overlay probably never runs, so the overlay stays up forever.

The smallest fix is to deactivate mOverlay inside that early-return branch, just before returning. mIsCanClick stays false, so the ring still ignores clicks as intended. I'd rather not drop the early return or send this case through the normal ball-move path, because the ball has no next level to move to. I also need to update the comment at the level-up call and the comment on the branch so they say where the overlay is cleared in this case. A test should level up to the last level and check two things: the overlay is inactive afterwards, and the ring still ignores clicks.